Starting a cloud question through POST /api/projects does not behave like the other cloud endpoints. It fetches the session itself and ignores the usual per-project cloud handling. It should go through the same shared path as the job-status route, so session, project and cancellation are handled consistently.

Right now the POST handler calls cloudQuestions.Ensure directly. Inside the job-creating delegate it looks up the session with GetCloudSession(id) and passes ctx.RequestAborted as the token. Every other cloud route, such as the job-status GET, is wrapped in cloudCall, which supplies the session, project and token. So this one route skips whatever cloudCall does around a cloud request. That probably includes resolving the project, reporting a missing session, and mapping errors the way the other routes do.

I'll wrap the handler in cloudCall(id, ctx, ...). The callback's session and token then feed Ensure's delegate, and I discard the unused third argument. Ensure still receives the delegate rather than a started task, so deduplication on (questionId, turnId) is unchanged. The catch is that the delegate now captures cloudCall's token instead of RequestAborted. I need to check that cloudCall's result type fits what Ensure returns. A test should confirm that an unknown or unauthenticated project gets the same response as the jobs route, and that a repeated post does not create a second job.